The script files in the Agilent.MicroArrayScanner.Script namespace carry using directives for namespaces they no longer reference, such as UtilLib.Config and SubSysLib.Module. The clutter hides real dependencies and triggers unused-using warnings. The wanted outcome is the same behaviour with only needed imports.

This file imports Agilent.MicroArrayScanner.UtilLib.Config and Agilent.MicroArrayScanner.SubSysLib.Module, but its code probably uses no type from either. Sibling script files have the same kind of leftovers: UtilLib.OptimizerLib, UtilLib.WindowApp, UtilLib.DarkCal, SystemLib.Session, SubSysLib.Processing, Calibration and others. I'm dropping only the directives the compiler or IDE reports as unused. I'm leaving alone the aliases like D and make, and the broad namespaces such as UtilLib, SubSysLib and SystemLib, because something in them is still used.

The risk is a type name that resolves only through a removed namespace, or an extension method pulled in by one. Either would show up as a build error, not a behaviour change, so the check is a clean build of the script project with no new errors. The other touched files need the same check. A follow-up should look at whether any project reference is now unused.